The speed page options, like the cadence, power and workout pages, still build their zone list columns from the old shared zone column id holder and hand them back as generic list items. The zone list in the daily activity view now owns its column ids and works with column definitions, so these options pages need to follow. The speed page should name its zone columns through the zone info list's own ids and give back column definitions. Its defaults must stay as they are: which columns show, their widths, labels, alignment, and Name as the locked column.

Right now ActivitySpeedPageOptions takes every column id from UI.Views.Activities.ZoneColumnIds. It passes Name to the base constructor. The default column list is Name at 120, then Speed, Distance, Time and Percent at 70 each, with NumLockedColumns set to 1. AllColumns(activity) fills a Dictionary<string, IListItem> with ten entries. Most are built with ListItemInfo.TextFromResource. Speed and SpeedVsAverage are SpeedOrPaceColumn instances that choose between speed and pace labels based on the activity. The default column specs property calls AllColumns(null) and reads each value's Width.

The need comes from the zone list moving under the daily activity view. Its column ids now sit at Views.DailyActivityView.ZoneInfoList.ColumnIds, and the list works in terms of IListColumnDefinition, not IListItem. The cadence, power and workout options pages are moving the same way at the same time. If this page kept the old id holder and the old dictionary type, it would no longer line up with what the zone list consumes. Every AllColumns page should hand back the same shape.

The fix is mostly mechanical. I point every id at Views.DailyActivityView.ZoneInfoList.ColumnIds, including the base constructor's argument, and keep the same widths, resource keys and alignments. I change the return type, the local dictionary and the foreach pair type in the defaults property to IListColumnDefinition. That type lives in DravoVanSoftware.Common.Visuals, so I need that using. I also add a static using for ActivityChartBase beside the existing one for ActivityDetailChart. I will check whether that one is really needed or just follows what the chart types now expect. I considered adding a using alias so that the short ZoneColumnIds name stays, as the workout and cadence pages once had. But the fully qualified path makes clear which list owns the ids, and it matches the sibling pages, so I am writing it out.

This only compiles if TextFromResource and SpeedOrPaceColumn produce something assignable to IListColumnDefinition, and if that interface exposes Width for the defaults property. I still need to check both. I also need to confirm that every id used here exists on the new ColumnIds: Name, Range, Distance, Time, Speed, SpeedVsAverage, Percent, ElevationChange, AverageHeartRate and MaximumHeartRate. The string values should match the old ones. If they differ, saved column layouts keyed by the old strings would stop matching, and users would quietly lose their column choices. Dictionary.Add still throws on a duplicate id, so the one-entry-per-id rule still holds. Passing a null activity still goes straight into SpeedOrPaceColumn, as the comment says.

Other code has to follow as well. Any caller of AllColumns that stores the result as IDictionary<string, IListItem> will break, so the speed page's view and any shared code that reads these dictionaries need a look. Once nothing refers to the old UI.Views.Activities.ZoneColumnIds, it can probably go, but only after a search confirms that.

A test should build the options and check the default columns: Name, Speed, Distance, Time and Percent, in that order, with widths of 120 and then 70, and one locked column. It should call AllColumns(null) and check that all ten ids are present, with the widths shown, such as 90 for SpeedVsAverage and 100 for both heart rate columns. It should also check that the column ids equal the previous string values, so stored preferences still load.